The UI test helper starts a fresh STA thread for every test. Under Mono's X11 Windows Forms driver this breaks, because the driver posts some messages to whichever thread first used it. Later tests, such as the capture and translate tests that run the resident app and the editor, then lose messages. Every test's UI body should run on one shared UI thread, the way the program itself runs, while failures, exceptions and the timeout still reach the caller.

Today `Ui.Run` creates a new STA thread for each body, catches any exception into a local, joins the thread with a three-minute limit, and rethrows through `ExceptionDispatchInfo`. That works on .NET's driver. Mono's X11 driver, however, ties some message posting to the first thread that touches it. Once one test's thread has exited, later tests pump on a different thread and miss those messages. Pinning the driver to a thread per test is not possible, so I give the helper a single long-lived background STA thread. A static constructor starts it, and it drains a `BlockingCollection<Action>`. `Run` enqueues the body wrapped in try/catch/finally, waits on a `ManualResetEventSlim` with the same three-minute timeout, and rethrows as before.

There are edge cases. A body that never finishes now blocks that one shared thread, so every later test stalls too. The timeout still reports the first one. Bodies that call `Application.Run`, as the capture test does, must end their loop before the next item can run. The thread is a background thread so it does not keep the test process alive. In a separate piece of code, saving a screenshot now puts a copy of the image on the clipboard, because the caller disposes the original. A test should run several UI tests one after another, capture and then translate, and check that each still passes.